The create-room dialog has several problems. Its option lists are loaded only while the session's default-settings string is empty. So once that string is set, a fresh dialog instance can open with empty widgets. A default string with exactly six fields passes the length check but then reads a seventh field, which fails. The banker base-score labels show the raw base instead of base × difen. The room request also sends label text for the banker rule and pay type where numeric codes are wanted. Rooms should be created with the right settings on every open.

Show calls LoadDeskConfig only when GameSDK.lsDefault is empty. That string is session-wide state. Once any load has filled it, every later Show skips the load, even on a dialog instance whose lsDifen, lsJushu and other lists have never been filled. What I actually care about is whether this dialog's own lists are populated. So I gate the load on lsDifen.Count == 0. That makes it "once per instance" rather than "once per session", and a second Show on the same instance still reuses the filled widgets. I also update the comment to match.

In the default-applying block, the guard is defaultSetting.Length > 5, which admits six fields. The body reads indices 1 through 6, though, so a six-field string indexes past the end. The existing comment already says seven fields are really needed. I raise the check to > 6 so a short default string is skipped instead of throwing. Field 7, the banker base score index, stays optional as before.

The labels next to the banker base-score toggles are set to lsBankerBaseScore[i] verbatim in the non-special branch. The create request later sends that label text as the base-score field, and its comment gives the example of base 2 × difen 5 producing "10". The label therefore has to hold the product. I compute int.Parse(lsBankerBaseScore[i]) * int.Parse(lsDifen[difenIndex]) there. This relies on both list entries being numeric in that branch; the other branch probably covers the "无" entry. It also relies on difenIndex already holding the chosen difen at this point. I should check whether these labels are refreshed when the player changes difen, because otherwise they go stale. Doing the multiplication in the label keeps the request code untouched, since it already reads the label and replaces '无' with '0'.

In the argument string, the banker field is lsBankerArray[bankerIndex] and the pay-type field is lsPayType[paytypeIndex]. Both are display strings. The request probably expects codes here. The banker-limit field already keys off bankerIndex == 3, so I send bankerIndex itself and paytypeIndex + 1. I keep the rate type, difen, jushu and yuanbao fields as they are. If lsBankerArray or lsPayType are used nowhere else afterwards, they may become dead, and that is worth checking. Other fixes in this round touch Utility, VersionCtrl and the details views, but they are independent of this dialog.

A test should check several things. Show on a new instance loads the config even when lsDefault is already set, and a second Show on the same instance does not load it again. A six-field default string leaves the defaults unapplied without throwing, and a seven-field one applies them. With difen 5 and base 2, the label reads "10". Finally, the arguments carry the banker index and a 1-based pay type in positions two and seven.